The infrastructure project does not build. The empty-running authorization voucher repository is spread over several source files, and each file declares the full class on its own, so the compiler rejects the duplicates. This file also lacks an import it needs. All the voucher repository methods should compile together as one class that implements its repository interface.

Several files each declare `EmptyRunningAuthVoucherRepository : BaseRepository<EmptyRunningAuthVoucherDataVM>, IEmptyRunningAuthVoucherRepository` as an ordinary class in the same namespace. That is a duplicate type definition. I could merge everything into one file, but the methods are already grouped by concern (toll data here, branch data and final submit elsewhere), so marking every declaration `partial` is the smaller fix. The base class and interface list already match across the files, which partial declarations allow. Any declaration I miss will still fail, so every file needs checking. The other files also need their `using` of the nested request types switched to `using static`.

In this file, `getEmptyRunningAuthVoucherTollData` probably calls Dapper's core extension methods on the connection. Those live in the `Dapper` namespace, not in `Dapper.Oracle`, so I import `Dapper` as well. The method takes the class-qualified `EmptyRunningAuthVoucherRequestVM.EmptyRunningAuthVoucherReqToll`, which should be the same type the interface names through its static import. The check is a clean build in which the merged class satisfies every member of `IEmptyRunningAuthVoucherRepository`.